The record browser's tests no longer match how subnodes should behave. With the default test user, opening an address record should show a count on every subnode, Relationships included, but the tests expect Relationships to show its bare name. The case of a subnode the user cannot access also needs its own test with a restricted user: only the types that user can access appear in the type list, and an inaccessible subnode shows its bare name and an empty-info pane.

Right now `OpeningARecordListsItsSubnodesWithCountsAndBareTextWithoutAccess` uses the default session, which should have access to every type. It still expects `#2>Relationships` to be plain "Relationships". That test mixes two ideas: counts for accessible subnodes, and bare text for inaccessible ones. Under full access the second idea does not apply. I'll rename it to `OpeningARecordListsItsSubnodesWithCounts` and expect "Relationships (2)" next to "Accounts (2)" and "Applications (0)".

For the bare-text case I want a user who really lacks access, not a guess about the default one. The no-permission test already starts the site through `SiteFixture.Run("start", port, "")` inside a try/finally, so I'll copy that shape with the access string "1001". That string probably grants only one type. The new test uses port 18281, so I'll move the no-permission test to 18381. A separate port keeps one fixture's start or stop from getting in the way of the other.

The new test needs to pin down three things. The launched page has exactly one `<option ` in its type list. On AddressApp record 2, the Accounts subnode reads plain "Accounts" with no count. Selecting it with `OnTreeSelect` renders `class="noinfo"`. I count the options with a Regex match count and a `Cast`, so I need to check that the file has `System.Linq` imported. I'm leaving the default fixture's rights alone so every other test keeps running with full access.